The admin export for ProfitObjectsActiveParams includes rows with Status -1, which the admin list hides. The exported file therefore contains records an admin cannot see on screen. The export should leave out those rows so it matches what the list shows.

The export action builds a wheres dictionary with Name set to "2". It then calls AdminContentOther.IndexData on "ProfitObjectsActiveParams", ordered "Id desc", page 1, page size 20000. The condition argument is an empty string, so no Status filter is applied and rows with Status -1 end up in the export. The existing comment already notes that this differs from IndexData. The simplest fix is to pass the same kind of raw condition the list view probably uses, " and Status>-1", in that slot. This is better than filtering the returned list in the foreach loop, because it keeps the page size counting only visible rows.

The 20000-row single page limit stays as it is. I'll also rewrite the comment so it describes the new behaviour. I should check that the list action uses exactly Status>-1 and not some other bound. A test should confirm that a row with Status -1 is missing from the export while Status 0 and higher rows still appear.